Calendar events returned by the service carry only the submitter's numeric ID, so anyone showing the calendar has to look up who created each event separately. Each event should also come back with its submitter's full name, first then last, so the calendar can display it directly.

Today GetCalenderEventResponse holds the event's own columns matched by name, plus the three colours that the AutoMapper profile pulls from CalenderEventGroup, and SubmitterId. No name is resolved. I plan to add a string SubmitterFullName to the response. In ResponseMappingProfile I will map it from Submitter.FirstName + " " + Submitter.LastName, next to the existing colour mappings. Putting it in the mapping keeps it in the same place and style as the colours. The alternative is a second user lookup in the service, which would repeat work the mapper can already do from the navigation. I still need to check that GetCalenderEvents loads Submitter, whether by projection or an include, the same way it already gets CalenderEventGroup. Otherwise the name could come back empty. A null last name would leave a trailing space, which I accept for now.

In the existing test I will rename the method to mention the submitter. I will also assert that every returned event has SubmitterFullName equal to "Sara Rad", the name of the user created in setup. That checks both the concatenation order and the space between the two names.